The forecast ABC form in QUADEDOR.SPA10 no longer builds against the updated SOLRIFEN UI controls library. The library renamed its toolbar button identifiers and its control edit modes, merged its validation types, and dropped the check and retract toolbar buttons from its standard set. This form still uses the old names throughout, so the project fails to compile. The form should build again and behave as it does today. Users still need to edit, submit, refresh, calculate, check and retract, and Save should keep its current enabled and hidden behaviour.

Right now the form builds its toolbar in GetButtons from six standard buttons: buttonEdit, buttonSave, buttonCheck, buttonCommit, buttonRetrieve and buttonRetract. CALCULATE is the only self-defined button. The click handler casts the button index to ToolButton and switches on it. It disables Save at the start of every click. It runs Do_Query("2") for edit and Do_Save for save, and turns Save back on only after a failed save or a successful calculation. Elsewhere Save is hidden outright. The designer code and the constructor give the date picker and combo boxes edit modes of AlreadyFirstQueried or Edit. Their validation types are String or CharOrNum.

None of those identifiers exist in the updated library, and that alone breaks the build. The rename is mostly mechanical. buttonEdit becomes Modify, buttonSave becomes Save, buttonCommit becomes Submit and buttonRetrieve becomes Refresh. The other forms being migrated at the same time follow the same pattern: buttonRetrieve becomes Refresh and buttonExport becomes ExportToExcel. Check and retract have no standard counterpart anymore. The sales return form deals with a dropped button, buttonDLFIs, by listing it by name among the self-defined buttons, and I'll do the same here. That keeps check and retract on the toolbar as self-defined entries named "buttonCheck" and "buttonRetract", next to CALCULATE. The other option is to cut those functions or wire up separate controls, which changes what users see for no gain.

Edit modes need more care than a blind rename. I'm mapping Edit to AnyEdit and AlreadyFirstQueried to NoEdit for cbx_NCLID (both in the constructor and in the designer), dt_ycdate, cb_ABC and ddlb_batch. That treats "editable only after the first query" as not editable under the new scheme. The sibling form maps DisableView to NoEdit and Editable to AnyEdit, which matches that reading. I'm not certain the base form in the new library unlocks NoEdit controls when Modify runs, the way AlreadyFirstQueried used to behave. This is probably the riskiest point, and it needs a look at the base class. All validation types collapse to DefaultValidate, as they do in the sibling form. For dt_ycdate with its yyyy-MM format, that probably removes some string-level checking. Whether that matters depends on what DefaultValidate does, which I still need to check.

The Save logic has to keep its current meaning under the new name. That means the disable at the start of each click, the enable and disable after Do_Save, the enable after a successful calculation, and the hidden state. Only the enum member changes, and the sequence stays the same. The comments that explain why Save stays hidden still hold.

Check and retract are now self-defined, so any handling that switches on ToolButton.buttonCheck or buttonRetract will no longer compile. It also won't be reached the same way, because self-defined clicks probably arrive through a different path or index range. I need to look at the rest of the switch and at how the base class dispatches self-defined buttons by name. If there is code for those buttons, it has to move to wherever CALCULATE is handled. The same goes for any case on buttonCommit or buttonRetrieve, and for any direct ChangeToolStripButton calls with the old names. btnRetrieve_ButtonClick is tied to a control event rather than the enum, so it probably needs nothing.

A test should first confirm the project builds. After that, opening the form should show Modify, Save, Submit and Refresh, plus CALCULATE, check and retract as self-defined buttons, with Save hidden. Clicking Modify should still run the "2" query. A failed save should re-enable Save, and a successful calculation should save and re-enable it. The test should also check that cbx_NCLID, cb_ABC, ddlb_batch and dt_ycdate are locked or unlocked at the right moments before and after the first query. That is where the edit-mode mapping could quietly change behaviour.